The contact panel keeps each contact's avatar file path, but it never shows a picture; the roster tree is what displays avatars. Keeping that unused state is dead weight and confusing. SetAvatar should stay callable but leave the panel's entries unchanged.

Today RosterEntry carries an AvatarPath property, and SetAvatar looks up the entry with Find(jid) and, if one exists, stores the path on it. From what I can tell the panel never uses that value for display. The roster tree already shows the contact's avatar, so the stored path is dead state that only suggests the panel has pictures. I plan to drop AvatarPath from RosterEntry and turn SetAvatar into a no-op. A doc comment will explain that the panel shows no pictures and the tree handles avatars.

I am keeping the method instead of deleting it because callers probably still forward avatar updates to every view. Keeping the signature means they do not need to change. I still need to search the project for any other reads of AvatarPath, such as bindings or templates, because a binding would fail silently instead of failing to compile. A test should check that SetAvatar accepts both known and unknown jids without throwing and leaves Presence and the other entry fields unchanged.